When the results window is tapped, its animation sequence should move every animated element (title, coins and so on) to its target position and then finish. Today it gets stuck on the first element while the game is running, so the rest of the results screen never slides into place. Every element should arrive, in order.

In `GuiAnimationController.StartAnimationSequence`, each element in `gosToAnimate` starts a move toward its entry in `positionsToMoveTo`, scaled by `animTimes[i] * multi`. It then logs `Time.timeScale` and enters `while(Time.timeScale > 0)`. Nothing in that body probably changes the time scale, so during normal play the condition never becomes false. The coroutine keeps going around that loop for the first element and never moves on to the next index. I mean the body to run once per element, waiting out the delay when `multi` is non-zero. So the fix is to turn the `while` into an `if` with the same condition and leave the body as it is. I prefer this to adding a break or an exit flag inside the loop, because it states the intent directly. When the time scale is zero the step is still skipped, as it is today.

The test builds a controller with two objects, two targets at distinct x positions, and matching `animTimes` and `animTimeDelay`. It disables the component so its own start-up, which sets the results window's layer, does not run. Then it starts the sequence with a tiny multiplier, as the tap does, and runs ten frames. It asserts that both objects end exactly at their targets. Checking the second object is what exposes the stuck loop.